When no module sets a header or footer hook on Application, rendering a page has no default to fall back on and can fail. Until a module supplies its own, the page text should pass through unchanged, so pages render without any module having to opt in.

Right now OnShowHeader and OnShowFooter are auto-properties of type BaseOnShowPage with no initializer, so they start out null. Whatever invokes them probably assumes they are set, which means a host with no module wiring them up likely hits a null delegate, or has to null-check at every call site. The neighbouring ShowHeader and ShowFooter Func properties also have no default, but I'll leave them alone because the problem is with the page hooks.

I prefer giving the properties an identity default rather than adding null checks at each caller. A default of (User, RunOption, Html) => new ActionResult(Html) returns the incoming text wrapped as the result, and a module can still overwrite it. I should confirm that ActionResult has a constructor that takes a string, and check whether any caller tests these hooks for null to decide whether to run them, since that check would now always pass. A test should call each hook before any module assigns it and assert that the result carries the same Html text.